When the PCL wrappers get an empty input cloud, they return true but leave the caller's ref output untouched. Results from an earlier call then look like fresh output. Every filtering, normal-estimation and segmentation wrapper should hand back an empty result for empty input, so callers can reuse their variables without confusion.

The wrappers StatisticalOutlierFiltering, RadiusOutlierFiltering, VoxelGridFiltering, GetNormals and RegionSegment all start with their result flag set to true. They only assign a new list or dictionary to the ref outdata inside the `if (indata.Count > 0)` branch. With an empty indata they skip that branch and still report success. The caller's list keeps whatever it held before, such as the plane from a previous filtering run. I want to move the allocation ahead of the count check in each method, so outdata is always replaced. Calling Clear() on the passed-in list instead would mutate a collection the caller may share elsewhere, and it would fail if the caller passed null. Replacing the reference matches what the non-empty path already does.

The existing StatisticalOutlierFiltering test already holds a populated output. I extend it to call that wrapper, GetNormals and RegionSegment with an empty cloud and pre-filled outputs. Each call should return true and leave an empty collection. For RegionSegment the dictionary is seeded with one entry holding the now-empty output list.